The multiplayer tests check the right behaviour in awkward ways. The scenario where a dead player stays dead and must leave the room only once sits in its own test and repeats the setup of the level-fail test. The moving-car test reads an internal path counter after a long run instead of watching the car move. Several tests check whether objects are active with their own lookups. I want these tests to assert only on what a player can observe, to share the common "is this object active" check, and to run shorter so they stay stable as the game code changes.

In the level-fail test a player dies, and after a short step we assert that PhotonNetwork.InRoom is false and that roomLeftCondition is LevelFail. A separate test, DeadPlayerStayingDeadLeavesTheRoomOnlyOnce, kills the Goat again the same way. It records PhotonNetwork.RoomsLeft, joins an offline room as PlayerIndex2, steps 6 seconds, and expects to still be in the room with RoomsLeft unchanged. It also asserts that the Goat's PlayerRegdoll is not ragdolling. The second test is simply the first one continued. I fold its tail into the level-fail test: after the first assertions we record RoomsLeft, rejoin, step, and check InRoom plus the unchanged count. I add a short comment saying the player is still dead and the room is left only once. I drop the ragdoll assertion because it isn't what "leaves only once" is about.

MovingCarFollowsItsPathOnlyWhereItsViewIsMine currently steps 8 seconds and asserts that CarControllerCartoon.pathIndex is not 1. That ties the test to a private detail of path following and to a long run. I would rather check what the test name promises. I record CarPath0's position, step 1, and assert it has moved. Then I set PhotonView.IsMine to false, record the position again, step 2, and assert it hasn't moved. Re-reading the position after the ownership flip matters. Comparing against the very first position would fail, because the car has already moved by then. It must be the position at the moment ownership is lost.

The ragdoll test and the pause/home test each use Find(path).activeSelf. MenuPopupTests already has a private static Active helper for this. Other suites such as PlayTests and FreeModeTests want the same check, so I move Active into the shared GameTest base and use it here. The MenuPopupTests copy then goes away, or it would hide the shared one.

For the tests themselves, the merged level-fail test must pin three things: the room is left with LevelFail, a later offline join keeps the player in the room, and RoomsLeft does not grow. The car test must show movement while the view is its own and a frozen position once it isn't.